Two logo bugs in the vessel sales invoice template editor. If a user opens a template that was saved earlier, removes its logo, and saves, the logo is still there, because the removal is only sent when the template was saved in the current session. Separately, picking a file that fails the image checks still leaves its path recorded as the logo. Removing a saved logo should persist, and a rejected file should leave the pending logo untouched.

Right now the upload handler sets `_logoFilePath` from `openFileDialog.FileName` as soon as the name is non-null. That happens before the extension and image checks, so a rejected file still overwrites the path that save will read again later. I'll set the path only on the success branch, next to `_isLogoUploaded = true`. That way a failed pick leaves the earlier state as it was. In the remove handler, `_isLogoRemoved` is set only when `_vtdId` is non-null. `_vtdId` is probably filled only after a save in this session, so a template loaded with an existing id never sends the removal. I'll also accept a non-empty `TemplateDetail?.VtdId`. The null-conditional covers the case where no template detail is loaded.

The dirty handling needs a change too. The remove path flips dirty off when `IsDirty` is already set, so that removing a freshly uploaded logo returns the view to clean. Once a removal is pending, though, the view has a real change to save, and going clean would hide it. So I only call `RemoveIsDirty` when `!_isLogoRemoved`. I should check whether `_isLogoRemoved` needs setting somewhere for the non-dirty case, meaning whether `AddIsDirty` is called after this block; that still needs a look. Tests should cover three things. First, removing the logo from a loaded template sets the removal and leaves the view dirty. Second, upload-then-remove on a new template returns to clean. Third, a rejected file leaves `_logoFilePath` unchanged.